In the inscription strengthening panel, two spots are harder to read than they should be. The main-stat preview goes through a throwaway local string, and the strength-config record used when deducting experience and money is called `data1`, which says nothing about what it holds. Clean both up for readability without changing any behavior.

The main-stat preview at the reached level stores the result of `CalculateMainPropData(newLv)` in a local `str` and then assigns that to `propList[1].text`. The local adds nothing, so I'll assign the call result directly. Further down, the `Strength_configDataVo` that comes back from `InscriptionDataManager.GetInscriptionStrengthenInfo(curStrLv)` is named `data1`. That name hides the fact that it holds the strengthening info for the current strength level, and that record supplies both `InscirptionExp` and `Money`. I'll rename it `strengthInfo` and update its uses in the null check, the `expSum >=` comparison, and the two subtractions.

This is purely a readability change. The null guard stays, and so does the `>=` check that keeps `expSum` from going negative and leaves `moneySum` alone otherwise. The `InscirptionExp` field keeps its spelling, since it belongs to the config type. Both edits stay local to their blocks, so nothing else needs to change. No new test is needed, but the existing behavior of the exp/money deduction and the preview text should stay exactly as it is.